Several test classes each carry their own private copy of the same helper that reads the text of a form's last help balloon. Each copy reaches into Mono's ToolTip through reflection on its "tooltip_window" field. This duplication makes the tests harder to maintain. If Mono's internals shift, every copy must be fixed separately. There should be one shared way for tests to read a form's tooltip text.

Today this test class, like the day-book, item master, supplier master, order booking and return form tests, defines a static Tip(Form). The helper fetches the form's "tooltip" ToolTip through Ui.Field. It then reads the non-public "tooltip_window" instance field by reflection, casts it to Control and returns its Text. The copies differ only in whether they use a local variable, so they probably drifted by copy-paste. The cause is that the Ui helper class, which already offers Field, Find, Set and Click, has no tooltip accessor.

I'm moving the helper onto Ui as Ui.Tip and deleting every local copy. Callers such as the series checks, "Please Select Bill Series" and "Please Enter or select Series No", change only in the name they call. I won't add a base class, because Ui is already the shared place for form plumbing. Some files then stop needing their System.Reflection import and lose it. Whether this file still uses BindingFlags, perhaps for the row-header click helper, still needs a look before I drop its import. The existing assertions already pin down the message text, so they should pass unchanged once they go through the shared helper.